The mission summary on the results screen is hard to maintain because the code that builds it uses cryptic names. Fields like `complet` and `newMis` and locals like `cmp`, `jd`, `j`, `flag` and `fl` don't say what they hold, so the logic that counts completed missions and finds replacement missions is hard to follow or review. Please give these fields and variables descriptive names so the intent is clear at a glance. The screen must behave exactly as it does today: same labels, same animation timing, same level-up handling.

`SetupMissions` in `Results` clears the old mission labels and stores `MissionManagement.sessionMissions` in a field called `complet`. It then creates a label for each session mission and counts the completed ones in `cmp`. That count sets each label's animation delay, `0.25f * (cmp-1) + 2`, and `preMissions`, and it decides whether `DoLevelAnimation` is invoked. A second pass stores `MissionManagement.GetCurrent()` in `newMis`. For each completed session slot it moves a cursor `jd` through `newMis` to find a mission not present in `sessionMissions`, using `fl` for "in session", `flag` for "found" and `j` for the chosen index. If one is found, it fills a stub label with `newMis[j]`.

The logic itself is not the problem. The names hide it. `complet` holds the whole session set, completed or not, so the name is misleading. `cmp` could mean "compare". `jd` and `j` are easy to confuse, and the `fl`/`flag` pair is the same. A reader has to trace every assignment to see that `jd` is a cursor that persists across outer iterations while `j` is the result for one slot. That persistence matters because it stops one new mission from being picked twice.

So this is a rename only. `complet` becomes `sessionMissions`, `newMis` becomes `newMissions`, `cmp` becomes `completedCount`, `jd` becomes `candidate`, `j` becomes `newIndex`, `flag` becomes `found`, and `fl` becomes `inSession`. I considered going further, for example pulling the search into a helper or caching `MissionManagement.sessionMissions` in the new field and reading from that. But that changes structure, and I want a change that is obviously behavior-preserving when reviewed. The expressions, bounds and control flow stay exactly as they are. Naming the field `sessionMissions` reuses the name of the static on `MissionManagement`. That causes no ambiguity, because every access to the static is qualified as `MissionManagement.sessionMissions`.

Since these are private fields and locals, every reference has to be inside this class. I still need to search the rest of the file for any use of `complet` or `newMis` outside `SetupMissions` and update them too, or the build will fail. I also need to check that none of the new local names collide with an existing field or an outer local in this method. `candidate`, `newIndex`, `found` and `inSession` are all declared here, so that check is short.

No new unit test is really needed. Any test should confirm that the results screen is unchanged. With a mix of completed and uncompleted session missions, the same labels should appear, and the completed-mission labels should get the same staggered animation delays. `preMissions`, `postMissions` and both levels should be unchanged, the level animation should fire only when at least one mission completed, and each completed slot should be filled with a distinct new mission that is not in the session set. A compile check plus one manual run through the results screen should be enough.